The test HTTP listener records each requested path on its own thread, but tests read that record straight from a public list without any locking. This is a data race that can make the web tests flaky. Tests need a way to ask whether a path was requested that is safe to call across threads.

Right now `UtilityLayer` exposes `Requests` as a public readonly list. The listener thread appends to it inside `lock (m_Replies)` when it looks up a reply. The tests read it with no lock at all. One test calls `Assert.Contains` on it, and another polls `Requests.Contains` in `FramesUntil` while requests may still be arriving. A `List<string>` read during a concurrent `Add` can throw, or can return a wrong answer.

I could tell callers to lock `m_Replies` themselves, but that leaks a private lock and is easy to forget. Handing out a copy would also work, yet the tests only ever ask about membership. So I'll make the list private as `m_Requests` and add `WasRequested(path)`, which does the `Contains` under the same `m_Replies` lock the writer uses. The two test call sites switch to it. Their assertions stay the same, including the polling one that waits for the request to show up.